The KVDT accounting export builds Schein data with per-type methods: Notfall, Belegärztliche Behandlung, Überweisung and Ambulante Behandlung. Each of these casts container.Schein to its concrete type and then reads FK4126 and other fields from the result without checking it. When a container holds a Schein of another type, the cast yields null and the export fails with a NullReferenceException. The methods should cope with a Schein of an unexpected type. They should still write the fields that do not depend on the concrete type, skip the type-specific ones, and not crash the accounting run.

Each Schein-building method starts with an `as` cast of container.Schein, for example `container.Schein as BelegaerztlicheBehandlung`. The code then reads castedSchein directly. Comments above those reads say the method "expects" a particular type. That expectation is never enforced. If a caller passes a container whose Schein is another subtype, the `as` returns null. The first access, usually `castedSchein.FK4126` for Record1VertragsArztCode, then throws. In the Notfall method, LawsuitNr from FK4243 is also read without a check. So the problem is simply an unchecked `as` cast. Nothing upstream is shown to guarantee the type, so I can't rely on it.

I could turn the `as` into a hard cast, or throw an ArgumentException when the type doesn't match. That would only replace one exception with a clearer one, and the export would still fail. I want graceful degradation instead. Anything built from container.Schein or container.Patient stays, such as Record3DatumWpzweig from CreationDate and Record7EntbindDatum from DayOfDelivery. Anything that needs the concrete type is skipped. The comments claiming the method expects a type become wrong, so I'll remove them.

The Notfall method does its castedSchein reads at the end. Wrapping the FK4126 and FK4243 packages in one null check is enough there. The Belegärztliche and Überweisung methods read castedSchein in many places further down. Examples are the Multiple subgroup's patient texts and 4218 block, and the Auftragsleistungen and SubsequentTransfer1 handling. Guarding each of those reads would scatter checks everywhere. In those two methods I'll guard the FK4126 write, still emit the delivery date, and then return scheinData early if castedSchein is null. The delivery date doesn't depend on the cast, so it goes before the early return. In the AmbulanteBehandlung method, the FK4126 write is the access I'm fixing, and I'll guard only that one. I still need to check whether anything after the delivery date in that method dereferences castedSchein. If something does, it needs the same early return.

One edge case is ordering. Packages written before the guard, inside the earlier blocks of each method, must not themselves use castedSchein. I should confirm that the loops before these points only touch container data. Another is the Notfall method's LawsuitNr. It is a mandatory NewPackage, so for a non-Notfall Schein that field will now simply be absent. That seems acceptable, since the field has no meaning for other types.

Tests should pass each method a container with a mismatched Schein subtype. They should assert three things: no exception is thrown, CreationDate-based and DayOfDelivery-based packages are present, and FK4126 and the other type-specific packages are absent. A matching-type case should confirm the output is unchanged from today.